While a character rests after casting ("coolingDownN"), that character's magic button stays pressable, so the same caster can cast again before the turn is waited out. The resting caster's button should be switched off, the other characters' buttons should stay usable, and every button should come back once play returns to "playing".

Right now SetInterfaceMode only decides movementEnabled: it is off for "playingFocused" and "playingLookingDown" and on for everything else. "coolingDownN" therefore changes nothing in the UI, and the caster's GUI_Action_Magic button keeps working. I'll go over every GUI_Action_Magic under UICharacterSummaryCollection, including inactive ones via GetComponentsInChildren(true). Only the button whose characterIndex matches the N in "coolingDownN" gets its UIButton disabled. "playing" re-enables all of them. Any other mode leaves the buttons alone, so a focused window or looking down doesn't undo a cooldown. I prefer this over a blanket enable/disable because only the caster should wait.

A magic test should pin this down. Pressing the caster's button during cooldown should return an error, another member's button should still be enabled, and after the wait that member can cast again. The Shaman regeneration test casts twice in a row from the same character, so it now needs a "wait 5" between the two casts.